When the main page is unloaded and then attached again, it comes back inert. It no longer has an API client, and its device, refresh and playback timers are stopped, so content refresh and device sync quietly do nothing. A re-attached page should work again just as it did before.

Page_Loaded guards setup with _initialized, so a second Loaded returns immediately. The Unloaded handler stops _playbackTimer, disposes _api and sets it to null, and probably stops the other timers too. Once _api is null, refresh and device sync return false at once. Because Loaded never runs setup again, a page that is re-attached stays in that dead state for good. I don't want to clear _initialized and repeat the whole setup, because that would run EnsureCoreWebView2Async and the rest of initialization a second time. Instead I'll record in Unloaded whether there was a client to release (_resumeOnLoad = _api is not null).

On the next Loaded, if that flag is set, I'll clear it, call RecreateApiClient, and start _deviceTimer, _refreshTimer and _playbackTimer. If no client existed when the page unloaded, for example because it never finished setup, the flag stays false and nothing gets resumed. It is still worth checking that RecreateApiClient carries the current token state across. A test should cover an unload followed by a load, and confirm that the client is rebuilt and the timers run again.